Toolbar icons have no app-wide brush of their own; they can only borrow the general app icon colour. Incognito mode also has no distinct accent colour. Both need shared, named brushes in the application resources so views can reference them consistently.

In the App constructor, shared styling is registered directly in Resources: the Font Awesome font families, AppIconBrush (an opaque violet, ARGB 255/139/92/246), CriticalActionBrush (a red), and button styles built by PlainButtonStyle. Nothing there gives toolbar icons a colour key of their own, and nothing gives an incognito accent. Views that want these colours would probably have to reuse AppIconBrush or hard-code a colour.

I'll register ToolbarIconBrush using the same violet as AppIconBrush, but as a separate SolidColorBrush instance rather than pointing both keys at one object. That way the toolbar colour can later change without touching the app icon, and neither brush is mutated through the other. IncognitoAccentBrush gets its own opaque pink. Both follow the existing pattern of explicit Color.FromArgb values. XAML or code that should use these keys still needs a look. A check should confirm both keys resolve to SolidColorBrush with the expected colours.